The logger's level filter works backwards. Setting the log mode to INFO lets only INFO and DEBUG through and drops ERROR and WARNING, the messages people most need to see. Setting a level should keep every message at that severity or more severe. ALL should show everything, and OFF should show nothing.

Today Append compares the message's numeric mode to the configured AlfaRunTimeEnv.LogMode and writes only when messageMode >= minMode. ERROR is 5, WARNING 10 and INFO 15, so a higher number means less severe. That check keeps the chatty messages and drops the serious ones. The enum's doc comment even describes this backward behaviour. Under the old rule OFF (25) worked only because it sits above every message level. ALL (0) worked because it sits below them all.

Just flipping the check to <= would break both ends. ALL would let nothing through, and OFF would let everything through, with a writer the static constructor leaves null. So OFF and ALL each need their own test, with <= for the normal levels. I'm also fixing the enum doc and the constructor comment so they no longer rely on OFF's number. Tests should check that ERROR passes under INFO, that DEBUG is dropped under INFO, that ALL passes everything, and that OFF writes nothing and doesn't throw.